Several test files each spell out their own wait for a level to finish loading, and the copies have drifted. Some never wait for the Loading screen to clear, and some don't make sure a retry produced a new GamePlay. There should be one consistent "level has loaded" wait that every test uses.

In this file, the level-start helper and the retry test each call run.Until with a GamePlay condition and then fetch run.Top<GamePlay>(). The helper checks that a GamePlay exists, that it is FinishedLoading, and that no Loading is on top, with a budget of 1800 frames. The retry test also requires the GamePlay to differ from the previous play. GameRunner's own level-loading method already has the full condition inline, and another test file uses weaker copies without the Loading check. I want to pull that condition out into a public LevelLoaded(previous, frames) on GameRunner that returns the loaded GamePlay, with previous defaulting to null and frames to 600. GameRunner's loader then returns LevelLoaded(previous).

Here, the start helper becomes LevelLoaded(frames: 1800) and the retry becomes LevelLoaded(play, 1800). That keeps the longer budget and the "not the old play" guard. A null previous keeps the old behaviour of accepting any GamePlay. The retry assertions stay the same: level 1, the same hero, and full HP. Those tests should still pass.